The game still depends on Windows Forms for window handling. The full-screen toggle reaches into the underlying Form to change its border style and position, and it reads the monitor size from Windows Forms. This ties the game to Windows and to the old framework setup, and it stops us moving to a framework that has no Forms. The game should build and run without Windows Forms. Full-screen switching has to behave as it does now: a borderless window at the primary display's size, and back to a bordered window at the game resolution, centred on the primary display.

Right now the `Engine` constructor turns `Window.Handle` into a `System.Windows.Forms.Form` through `Control.FromHandle` and keeps it in a field. `ToggleFullscreen` reads `SystemInformation.PrimaryMonitorSize`. It treats `FormBorderStyle.None` as "currently full screen". Going windowed, it moves the form so the `GameRes` area is centred, sets the border to `Sizable` and sets the back buffer to `GameRes`. Going full screen, it drops the border, puts the form at 0,0 and sets the back buffer to the display size. None of that exists once Forms is gone, so the state check, the move and the border change all need a framework-level replacement.

The game window can report and set its own borderless state through `Window.IsBorderless`, and it can move through `Window.Position`. `GraphicsAdapter.DefaultAdapter.CurrentDisplayMode` gives the display size, which is probably the same as the primary monitor size the old call returned. I could set `graphics.IsFullScreen` instead. But the comments describe a borderless window standing in for full screen, and I want to keep that behaviour rather than switch display modes. Using `IsBorderless` as the state flag also matches the old border-style test. The constructor's first call therefore still goes to full screen, because the window starts with a border.

In the full-screen branch I move the window to 0,0 after `ApplyChanges`, not before. Resizing the back buffer may move the window again, probably re-centring it, which would undo an earlier move. The windowed branch keeps its order. Once the form field goes, the `hWnd` local in the constructor has no use left; it is harmless, but worth a look. The other files also drop Forms and GamerServices usings and stop relying on effect files, so those need building too.

The startup hint's fading `Color` currently passes its alpha as a `byte`. I pass it as an `int` so it matches the 0–255 integer overload the new framework probably resolves cleanly; the value is already clamped to that range. A test should toggle twice. The back buffer should go from the display size to `GameRes` and back. `IsBorderless` should flip each time. The windowed position should centre `GameRes` on the display.